The store purchase handler reaches the game manager through the long generic form PersistentSingleton<GameManager>.Instance, while the UI manager next to it is simply UIManager.Instance. Store code and its tests should reach the game manager the same short way, as GameManager.Instance. Purchases must behave exactly as before: the key count, the 5, 10 and 20 life packs, and the level reload.

Right now every purchase branch in StoreEventHandler that touches game state goes through PersistentSingleton<GameManager>.Instance. That covers the key item count via SetKeyItem, AddLifes with 5, 10 and 20, and the Player null check that decides whether to hide the buy-lives panel and reload the level. Nothing is wrong with what these calls do. The generic spelling is just noisy and does not match UIManager.Instance used a few lines later. I want all of these call sites to read GameManager.Instance. Whether GameManager already exposes a static Instance that returns the same persistent object still needs a look. If it does not, it should simply hand back the existing persistent singleton, so there is never a second manager with its own life count.

This is a mechanical swap. The branch logic, the PlayerPrefs writes and the comments stay as they are. The store tests that set and clear PersistentSingleton<GameManager>.Instance.Player should switch to the same accessor. If they touch a different instance than the handler reads, the reload branch would silently not fire. The existing test for five lives with a player is the check I care about. It must still print the panel shown, then hidden, then level 0 loaded. That proves the handler and the test see one shared manager. Other callers of the generic form elsewhere probably deserve the same treatment, but this file only needs its own call sites changed.